The Human movement setup names its destination `_spawnPos` even though it is the point the human is tweened to, and it carries redundant casts and a throwaway initialization of the angle. This makes the code misleading to read. Clean it up without changing behavior.

In the setup method on Human, the code copies `m_HumanTransf.position` into a vector and picks one of `_dividendNum` (20) evenly spaced directions. `_kakudo` is the step angle and `_hougaku` is the heading in radians. It then offsets the copy by a random `_distance` between 5 and 20 along that heading and passes it to DOMove over 2 seconds. The variable is called `_spawnPos`, but nothing spawns there. It is the move target, so I'll rename it `_targetPos`. I'll also drop the `(float)` cast on the divisor, since `360f / _dividendNum` already promotes to float. And I'll fold the `_hougaku = 0f` declaration into the one real assignment.

None of this should change behavior. The angle math, the random ranges, the tween duration and the OnComplete that re-enables `m_Coll` all stay as they are. I'm keeping the romanized names `_kakudo` and `_hougaku` for now. The same pattern in EnemyMgr gets the same cast cleanup. There, `_hougaku = 0f` is then assigned inside branches, so that part is probably best left alone. A useful check is that targets still lie on the 20-step ring at the same distances.